The exit-prompt test window builds its one-frame collection by hand, repeating the form, folder, image and load steps that the markup-file tests already wrap in a helper. The duplicated setup should go away so both test groups open a collection the same way and stay in step.

Right now the ExitPromptWindow constructor calls Ui.NewForm, Ui.NewDir, Ui.MakeImages(dir, 1) and Ui.Call(form, "LoadAllImagesFromFolder", dir) itself. That is the same sequence MarkupFileTests.Collection(count) runs to give "a window with a loaded collection of frame_0.png ..." in a fresh folder. It is private, so the exit-prompt fixture cannot reach it. I'll make Collection internal and have the constructor take the form from Collection(1), dropping the folder path, which it used only to make and load the images. I'm not building a separate shared base class. The helper already exists, and the other test file is being tidied the same way with its own local Window helper, so reusing the existing helper keeps the change small.

Collection might do more than the four inline calls. It probably also makes the pictures and loads the folder, but I should check that its body adds nothing that alters the markup state the exit-prompt tests rely on. Those tests set the Rectangle markup type and add a "car" rectangle themselves, and they still do that. Their existing assertions should pass unchanged. That is the real check that the setup is equivalent.